Tidy the board game's form code. The mouse-down handler compares the result of is_goal() against a local variable that is always true. The player1_movable helper routes its result through a temporary. The goal is plainer code with no change in behaviour.

In pictureBox1_MouseDown, a local flag is set to true and never reassigned. The handler then tests is_goal() == flag in two places: after the human's move, and after the COM's reply, where the index is mirrored back as width*2-1-idx. Comparing a bool to a constant true is the same as testing the bool directly, so I can drop the local and write if (is_goal()) in both places. Likewise, player1_movable stores is_movable(place) in rst only to return it, so it can return the call directly. It still ignores its board argument, and I am not touching its signature, because callers elsewhere probably rely on it.

These are pure simplifications. The win messages, the onplay updates and the order of is_goal calls stay the same, so the game's results do not change. No new test is needed. Checking by hand that the human and COM wins still end the game is enough.